When SQL Server splits the understand-property aggregate across parallel partials, merging throws away work. The merged result just takes the other partial's current value and never folds its accumulated state into this one. A partial that saw no rows also breaks serialization. Parallel plans should give the same property values as serial ones.

Today `merge(IDataProperty)` only reads `property.GetValue()` and stores its string form in `_value`. The wrapped `_dataProperty` never absorbs the other partial's counts, so whatever `Terminate` later reports still reflects only one partial. `Write` also serializes `_value` and `_dataProperty` with two separate `BinaryFormatter.Serialize` calls. A partial that has processed no rows carries a null value, and the sibling property and fuse classes are reworked the same way. I'm fairly sure serializing a bare null with the formatter fails, which stops `Write` from persisting an empty partial.

The fix is to ask the wrapped property to merge: `_dataProperty.Merge(property)`, then refresh `_value` from the merged `_dataProperty.GetValue()`. This needs `Merge` on `IDataProperty`, which means every implementation must add it. I'm doing this rather than adding the two values, because each property combines differently: counts add up, but uniqueness is a ratio that has to be rebuilt from its parts. For serialization I write a single `object[]` holding `_value` and `_dataProperty`, because an array can contain nulls. `Read` must unpack it the same way, and blobs written in the old layout will no longer read back. Tests should cover two partials that merge into the same result as a serial run, and a write/read round trip with a null `_value`.